This view model no longer builds against the current shared helpers. The cloud-error check on the page-code action uses an outdated argument, and `CloudClient` may now resolve ambiguously. It should compile again, and page-code action failures should still stay silent rather than pop error dialogs.

Right now the page-code path sets `IsPageCode = true` and sends the request through `CloudClient.Instance.GetActionResponse`. It only builds a new `AppBaseViewModel` when the result succeeds, `QuickAccess.NoCloudError` passes, and `Results` is not null. That check passes `showErrorMessages: false` so no dialog appears. The helper's parameter now appears to be `skipError`, and its sense is the opposite. So the correct translation is `skipError: true`, not a mechanical rename that keeps `false`, which would start showing errors on this path. I keep the argument named rather than positional so the inverted meaning is obvious to the next reader.

`CloudClient` is probably also exposed by another imported namespace. A file-level alias to `Telbera.MobileAction.Code.CloudClient` pins it without rewriting each call site, and sibling view models get the same alias. The `LocalEntity.Apps` and `LocalEntity.Profiles` imports look unused. I drop them, but I'll confirm with a build that nothing here still depends on them. A test should check that a failed page-code action shows no error dialog and creates no new app base, while a successful one still does.